The test for a story containing an unknown action, a blank line and a bad jump target only checks that two expected messages appear somewhere in the error log. It would still pass if the blank line logged its own error or a message repeated. The test should pin the log to exactly those two messages.

Right now the test starts a scene with "Dance:/now", an empty string, "Title:/After" and "Jump:/Test/Nowhere". After 0.2 seconds it checks that the title reads "After" and that Play.Errors contains the two messages with Assert.Contains. That proves both messages are there. It does not prove they are the only ones, so an extra error for the empty line would go unnoticed. The test's name also talks only about unknown tags, not the blank line.

I'll split the error text on newlines, dropping empty entries, and compare it with Assert.Equal against the two expected messages in order. That pins the count, the order and the absence of anything extra. This probably assumes each error is written on its own line and that the messages are exactly these strings. Both points still need a check against how Play.Errors is filled. I'll also rename the test so it says blank lines are skipped. Only this test changes.